The main menu form's load code is hard to read because of leftover and poorly named locals. A string called `Day` actually holds the whole converted date, not a day. It is declared outside the try block and reset to an empty string in the catch even though nothing reads it afterwards. `compile_type` is declared apart from where it gets its value, and the Activated handler sets a string it never uses. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the load code declares `string Day` before the try. Inside the try it sets `Day` to `MyFunction.ad2bs(DatabaseConnection.gDate)` and cuts it by position: month at 5–6, day at 8–9, year at 0–3. It uses those pieces to build `label3.Text`. The catch shows the exception and then sets `Day = ""`. After the try/catch nothing uses `Day`. The status label and the `ADVANCE_COMPILE` logic read other values. So the outer scope and the reset in the catch do no work, and the name misleads, because the string is a full date.

My plan is to declare the converted date inside the try as `bsDate` and drop the reset in the catch. I'm not just renaming `Day` in place, because keeping it outside the try would imply it is needed later, and it isn't. The cut positions and the label format stay exactly as they are, so the label reads the same. If the conversion throws, the labels stay hidden, as they do now. I will also declare `compile_type` on the same line as its `configval` assignment. The empty `string a = ""` in `Mainmenufrm_Activated` goes, leaving the handler empty but still in place, since the designer probably wires it up.

This is the same tidy-up as the other forms in this pass, where variables that only passed a value along and throwaway names are being inlined or renamed. Nothing here should change behaviour. A check should confirm that `label3` still shows the month name, day and year for a known date. It should also confirm that a failed conversion still shows the exception and still sets the user status label. Finally, the menu and lab-button visibility for each `ADVANCE_COMPILE` value should be unchanged.